The refreshment view model groups meal preferences per passenger into a class whose list property is called GPRGL. Nobody can tell what that name means without tracing the grouping code. Other spots in the view models have similar throwaway names, such as a station list called uuu and locals a1 and a2 for the origin and destination stations. I'd like these renamed to say what they hold, so the refreshment and station code is easier to read and maintain. Behaviour must not change.

ConvertListGroup takes the preference list from lstrefreshmentDetals.data.preference. It groups the entries by person and builds one GoPassengerRefreshmentGroup per key. Each group has PersonID and a List<Preference> named GPRGL. The refresh code builds GoPassengerRefreshments entries in two passes. The logged-in person's group is matched to a passenger on LoggedInPersonKey. Every other group is matched on PassengerId against the grouped PersonID. Both passes copy GPRGL into PSSRlist. The name tells a reader nothing, so I'm renaming the property to Preferences, which matches its element type. I'm leaving PSSRlist on GoPassengerRefreshments alone for now, because it probably has bindings or other users that I haven't checked.

This is a pure rename. I have to update the class, the projection in ConvertListGroup and both places that read the property. I also need to search the rest of the project, including any XAML bindings or reflection that might refer to GPRGL by string, since the compiler won't catch those. The rename touches none of the matching logic, so the existing edge cases behave as before. A logged-in person with no matching passenger still gets a null GoPassenger. Other groups with no match still get a null GoPassenger. In the same sweep I'm renaming uuu to orderedStations and a1/a2 to originStation/destinationStation. A test or manual check needs to confirm that the refreshment list still groups and shows the same preferences per passenger, and that the station list and duration still come out the same.